The web helper that talks to the Welvator server fails badly on several everyday failures. Cancelling sign-in when a caller passes extra headers crashes instead of returning nothing. Network errors with no HTTP response produce a confusing null-reference failure. Uploads that the server rejects are reported as successful. Reading a setting that comes back empty throws. After a 401, a stale SSO token can be sent again. Fetching server information also gets slower and uses more memory each time. Callers need clear results here: null, false or the real network error.

In the general service call, `CreateHttpWebRequest` returns null and sets `AuthenticationCancelled` when the user cancels the sign-in prompt or SSO logon. The header loop runs before that flag is checked, and it only tests `requestHeaders != null`. So any caller that passes headers gets a NullReferenceException on `request` instead of the intended null return. The existing comment even admits that the check is only reached with an empty or null header list. I'll also guard on `request` in the loop and reword the comment. Moving the cancellation check above the loop would work too, but the smaller guard keeps the flow as it is.

Both `catch (WebException)` blocks cast `webException.Response` to `HttpWebResponse` and use it right away. A DNS failure, refused connection or timeout has no response, so the cast gives null. In the general call, `handleErrorResponse` then reads `StatusCode` and throws a NullReferenceException that hides the real cause. I'd rather rethrow the original WebException with `throw;`, so callers see the actual network failure with its stack intact. The upload path already returns a bool, so there I return false when there is no response. The upload catch also has a worse bug: for any error status other than 401 it closes the response and falls through to `return true`. A rejected upload therefore looks successful, so that branch needs an explicit `return false`.

On a 401, both paths set `LoginFailed`, clear `Password` and `Username`, and retry. They leave `SsoAuthorizationHeaderValue` set, though. If the SSO token is the thing that was rejected, the retry probably rebuilds the request with the same header and fails again. I'll clear that value in both places so the retry goes through the sign-in flow again. I still need to check that `CreateHttpWebRequest` really gets a fresh token when the value is null, rather than assuming it always has one.

The server information call builds a new `XmlSerializer` with a custom `XmlRootAttribute` every time. The framework only caches generated serializers for the plain type constructors, so each call likely creates another dynamic assembly that is never unloaded. That means steady memory growth and slow calls. I'll keep one static instance and create it lazily. Two threads could race on the first call and both build one. The cost is one extra serializer, and `Deserialize` on a shared instance is thread-safe, so I don't think a lock is worth it. A static constructor would be the alternative if that ever matters.

`GetSetting` calls `.ToString()` on the dynamic result of `CallMvcService`. That result is null after a cancelled sign-in or an empty body, and calling a member on a null dynamic throws a RuntimeBinderException. I'll store the result first and return null when it is null. Callers of `GetSetting` may not expect null yet, so each call site should be checked for how it handles a missing setting.

Tests should cover these cases:
- A cancelled sign-in with a non-empty header dictionary returns null without throwing.
- A WebException with no response propagates unchanged from the general call.
- The same WebException makes the upload return false.
- A 500 on upload returns false, not true.
- A 401 clears the SSO header value before the retry.
- `GetSetting` returns null for an empty response.
- Repeated server information calls reuse the same serializer and still deserialize the `ServerInformation` root in its expected namespace.